When a skater carries the puck, the puck's physics body drags on the carrier and holds the skater back, so carrying feels sluggish next to skating without it. Carrying the puck should barely slow the skater, which keeps puck handling responsive.

BuildPuck in MatchScene adds a Rigidbody to the puck and sets only its constraints: rotation is frozen and Y position is frozen until the first shot. The mass stays at Unity's default of 1, the same as a skater. The comment I'm adding says the puck sits on a spring while carried. With equal masses, that spring pulls the skater back about as hard as it pulls the puck forward, so the carrier is slowed noticeably.

The simplest fix is to give the puck a small mass, 0.1, so the spring mostly moves the puck and not the skater. I'd rather not retune the spring, because that changes how tightly the puck follows. I'll also update the summary to describe the puck as light. One thing still needs a look: a lighter puck reacts more strongly to any force-based shots or hits, so shot strength may need checking. A test should confirm a carrier keeps close to its unburdened speed.